In the level select screen, the local counter that totals the medal values of solved levels is named `numTrashy`, which says nothing about what it holds and makes the map-completion check hard to read. It should carry a name that matches its meaning, with behaviour left unchanged.

When the level list for a map is built, every level with a medal of 0 or more increments `numLevelSolved` and adds its medal value to a counter called `numTrashy`. A negative medal counts as unsolved. Once every level is solved, the map is set to completion state 2, but only if it is not already 2 and the counter is 0. The name `numTrashy` reads like a count of some item, while the code actually sums medal values. That makes the "sum is zero" condition look arbitrary, and the comment above the accumulation repeats the misleading name.

I'm going with a pure rename to `sumMedal`, because it states exactly what the variable accumulates. I'll update the declaration, the `+=` inside the solved branch, the comment, and the completion condition together. I'm not changing the logic, including the `== 0` test and the `>= 0` solved threshold, so no test expectations should move. Any existing test around marking the map complete should pass as before.